The reason-loading test for WSmPOS_JSON_LoadReasonData requires exactly one reason detail row. It breaks as soon as the shop holds more than one reason, and it never checks that a reason which should not be offered, such as "Old", stays out of the list.

Today the test calls WSmPOS_JSON_LoadReasonData for shop 20 with device DEV-20. It takes the single ReasonGroup row and expects its name to be "Void". It then calls Single() on the ReasonDetail rows and expects the ReasonText to be "Wrong order". Single() throws when there is more than one row, so one more valid reason in the data fails the test for the wrong cause. The test also says nothing about what must be left out.

I will gather the ReasonText values of all ReasonDetail rows into an array. The test then asserts that "Wrong order" is in it and "Old" is not. I prefer this to a filtered Single() because it allows any number of valid reasons and states the exclusion outright. The ReasonGroup check stays a Single() on "Void". I still need to check the test's setup: the "Old" check only means something if an "Old" reason detail is actually seeded there, probably as one that should not be returned.